The AS cap plate connection still refers to enum members and section shape names that the shared libraries do not use: the old names for support orientation, hole type, slot direction, stiffener count and the square hollow section shape. The defaults, the active-field rules, the column shape check and the sub-form visibility should use the names these types actually expose, so that the connection builds against the current libraries. Its behaviour (which fields become active, which form shows, which column sections are accepted) should stay as it is meant to be.

Today the connection class sets its defaults with SupportOrientation.Rotated0, HoleTypes.Round, SlotDirection.LongHoleForBoltsAboveBeam and CapPlateStiffeners.None. It tests the column against SectionShapes.SquaredHss in four places: the error check that returns 30 when the column is neither I nor this shape, the active rule for ID 11, and the two HSS visibility methods. The slot direction rules for IDs 21 and 23 compare the hole types against HoleTypes.SSlot and HoleTypes.LSlot. These names do not match the members the enums and the section shape set now expose, so the class is out of step with the types it depends on. The copy interface that goes with this connection declares its properties with these same types, so the names must agree across both.

The fix is a one-for-one renaming at each reference: Longitudinal, Standard, Vertical, ZeroStiffener, HSS_RECT, ShortSlot and LongSlot. I am not adding aliases to the enums or wrapping the old names in helper methods. The other connections probably already use the current names, and a second set of names would only make the two spellings drift apart again. Each old member maps to exactly one new one, so keeping the logic and swapping only the identifiers is enough.

The rule for IDs 27, 28 and 29 needs care. It uses Ns > CapPlateStiffeners.ZeroStiffener and relies on the enum order, so ZeroStiffener has to be the lowest value in CapPlateStiffeners, with every real stiffener count after it. If it is not, the chamfer, thickness and width fields would turn on or off wrongly. I need to look at the enum's declaration to confirm this before I trust the comparison.

The shape change also needs a look. SquaredHss read as a square hollow section only. HSS_RECT may cover rectangular hollow sections as well. If it does, the error check, the ID 11 rule and the HSS sub-forms would now accept rectangular columns, and support orientation would become active for them. That may be correct, since orientation probably matters more for a rectangular section, but I want to confirm it against what the design engine supports. The comment above case 11 still says "squared HSS", and the comments that mention Round holes and None stiffeners now name members that no longer exist. I should reword them so they match the new names.

Outside this class, I still need to check how these enum values are saved. If saved connections store enum members by name, older files would carry Rotated0, Round or None, and loading them could fail or fall back to a default. That persistence path needs a look. The copy path through the interface only moves typed values between objects, so the renaming should not affect it.

A test should build a fresh connection and check each default: Longitudinal orientation, Standard holes with Vertical slots for both bolt groups, and ZeroStiffener. It should check that IDs 21 and 23 are active only for ShortSlot and LongSlot, that IDs 27 to 29 are inactive at ZeroStiffener and active at the next count, that ID 11 and the two HSS visibility methods follow HSS_RECT together with BuiltUp, and that a column that is neither I nor HSS_RECT still gives error 30.